Two bugs in relation editing. A "jiny" relation can have an end date typed in, but an invalid one is never rejected; only "rozvedeni" relations get that check. Also, editing a copied relation changes the original's text values and display flags, so discarding an edit does not leave the original as it was. Both relation types with an end-date field should be validated, and copies should be independent. Separately, the colour preview should release its drawing resources on each repaint.

The end-date check in the relation list loop runs Convert.ToDateTime on hodnotyStr[1] only when the type equals TypVztahu.rozvedeni. But the end-date field is enabled for jiny too, so a bad date there passes unchecked. I'll widen the condition to typ >= TypVztahu.rozvedeni rather than add a second equality. That depends on enum order: rozvedeni and jiny must be the last members with nothing else after them. I still need to look at the enum to confirm this. The empty-string guard and the kontrolovatDatumy switch stay as they are.

In the copy constructor, hodnotyStr and zobrazit are assigned by reference, so the two relations share their arrays. Cloning both gives each relation its own values, matching how ikona already gets a new Obrazek. Where aktivni is true, the colour painting path creates a SolidBrush on every repaint and never disposes it, so I'll wrap it in a using block. Tests should pin down three things. A jiny relation with an unparsable end date is rejected when kontrolovatDatumy is set. An empty end date is still accepted. Changing a copy's hodnotyStr leaves the original unchanged.